On the My vacancies page, searching by a vacancy alias, job position name or candidate name that contains a comma breaks paging and the report. The filters are saved as one comma-separated string, so a comma in a text filter shifts every later value. A page change then searches with the wrong filters or fails when converting the status, level, fast-tracking or date values. Text filters with commas should be kept exactly as typed, so that paging repeats the same search and the report link carries the same values.

Right now SearchMyVacanciesSearch appends VacancyAlias, JobPositionName, the status, level, fast-tracking, dates, administrative element and CandidateName to a StringBuilder with commas between them, and stores the result in FiltersSearched. SearchMyVacanciesByPage splits that string on ',' and reads fixed indexes 0 to 8. Indexes 2 to 7 go through Convert.ToInt32, Convert.ToBoolean or DateTime.ParseExact. An alias like "Ventas, norte" becomes two parts. Everything after it moves one slot, so the page search either throws during conversion or runs with mismatched filters. The report code that builds mandarParam splits the same string by the same fixed positions, and its comment already admits that a comma in a text filter shifts every later position.

I want to keep the comma-separated format, because both the presenter and that report code depend on its fixed positions, and changing the separator or serializing some other way would touch more code and still need escaping. Instead I escape only the three free-text fields with Uri.EscapeDataString when building the string, and unescape them with Uri.UnescapeDataString after the split. EscapeDataString encodes the comma, so it can no longer act as a separator. The numeric, boolean and date fields have no commas, so they stay as they are. EscapeDataString throws on null, and the view's text properties may be null, so I coalesce them to string.Empty first. An empty text filter then stays an empty part, as it was before.

The report code has to match. It must unescape parts 0, 1 and 8 before HttpUtility.UrlEncode, or the query string would carry double-encoded values. Its empty-string checks still work, because an escaped empty value is still empty. Its comment should say that the text filters are stored escaped, so a comma in them is kept. I should probably also check whether anything else reads FiltersSearched directly.

A presenter test should pin down the case: set VacancyAlias to "Ventas, norte" together with MaxRows, CurrentPage and SelectedCompanies, call SearchMyVacanciesSearch, then SearchMyVacanciesByPage. Before, the page call ends in a conversion error or a wrong search. With the fix it should repeat the same search and find no rows, the same as the first call did, because user 1's vacancy 1 does not match that alias.